When I search for a group address, the function tree highlights the communication objects linked to it, but objects on a module attached to a subsystem as an option are not highlighted, so the search looks incomplete. Every linked object should be marked, including those on attached modules. Clearing the search should remove all marks, so the tree does not keep showing stale results.

The search relies on the project's list of all communication objects. Today `AllCommunicationObjects` walks each device and `Channels(device)`. That probably misses the channels of a device attached through `AttachOption`, so an association made on such a module is never found or coloured. I plan to build the list from the same channel set the project image uses, which probably includes attached modules. I would rather not special-case attached devices in the tree, because every place that needs "all objects" should see the same set. This needs a look at how `ImageChannels` and `Channels` differ. The same change goes with the wider rework of `GroupAddressChanged` and `GroupAddressDeleted`, which now work through the address's `LinkAddress`.

The test should attach option 1 to the first subsystem and create address 3, not internal, under a project address. It then drops the attached device's first object onto that address, expands the tree and searches. The "Switching" name cell must turn LightGreen. Searching with null must clear the marks, so the "3 Address 3" row must not stay LightGreen. A name need not sit in column 0, so a small helper should find the cell in the row whose value equals the name.